The general budget report (index 18) and the government fund report (index 28) come back empty or incomplete even when projects have positive amounts. Their funding filter compares the column to null with an operator that is never true. Rows with a positive amount should appear, and rows with a null or zero amount should stay out.

When pReportIndex is "18", the query builder appends a condition requiring Pro_Con_Info.GENERAL_BUDGET_MONEY<>null and the column above zero. For "28" it does the same with FUND_MONEY. Under SQL's null semantics, comparing with null using <> gives unknown, never true. The AND therefore fails on every row, and the filter drops everything it should keep. The fix is to use the "is not null" predicate. I could drop the null test altogether, because ">0" already rejects nulls. I keep it explicit so the intent stays clear and the predicate matches the rest of the reporting code.

The same broken pattern sits in sibling report classes: indexes "17"/"27" on Pro_Con_Info, and "20"/"30" on Item_ProcInfo. Those need the same fix. The summing expressions use iif(x=null,0,x), which never maps null to zero, so a single null probably nulls the sum. They should use IsNull. A test should confirm three things: a row with a positive amount is returned, rows with a null or zero amount are excluded, and other indexes get no funding filter.